Several averaging and percentage calculations carry casts that do nothing. The GC heap average casts to double when its working-set neighbour doesn't, and the reconciliation share and collection-rate formulas write `(decimal)100`. Remove the clutter without changing any computed value.

In the metric trend bucketing, `WorkingSetMb` is averaged straight through `bucket.Average`, but `GcHeapMb` is first cast to `double`. If `GcHeapMb` is an integral type such as `long` or `int`, the `Average` overload already returns a `double`, so the cast changes nothing. I need to confirm that type. If it were `float`, dropping the cast would switch to the `float` overload and lose precision. If it were nullable, the result would be `double?`, which `Math.Round` would not accept. The comment about 150 and 151 averaging to 150.5 and rounding to 150 describes `Math.Round`'s default to-even behaviour, and that stays the same.

The same cleanup fits the reconciliation service. There `paid`, `x.PaidAmount` and `paidAmount` are decimals, so the literal `100` is promoted to `decimal` anyway. The shares and `CollectionRate` keep the same arithmetic, and the `totalPaid == 0` and `total <= 0` guards are untouched. Existing tests on bucket averages and share percentages should pass unchanged. A useful extra test pins a GC heap bucket averaging to a .5 value.